When auto play hits a locked bet state (LockWithVip or LockWithVipAndBind), the popups show, but the machine stays stuck in its auto-start state without spinning and auto play is never turned off. Auto play should stop and the machine should return to idle, so the player can act again.

In the auto-start handling, the bet-state switch calls Run(param) for Normal. GoldNoEnough begins by calling param.Main.Ai_Component.StopAi(). The two lock cases only fire "AutoPopupBrokeGiftBag", plus "ShowView_BindAward" for the bind variant, and then break. They never change state, and the comment even admits the machine stays in AutoStart without spinning. That dead state is the bug. The AI is still nominally running, and nothing moves the state machine forward.

I want both lock cases to behave like a proper stop. I'll call StopAi() before showing the popups, as GoldNoEnough does, and then call param.SetState(param.Idle_State) after them. That way dismissing the popups leaves the player in a usable idle state. I'll also update the comment. I'm setting Idle explicitly rather than relying on StopAi, because I haven't confirmed that StopAi changes state itself. I should still check that entering Idle does not auto-trigger anything. A test should put a machine in auto play with each lock state and check three things: the AI is stopped, the state is Idle, and the popups fire once.